Crew service periods are not part of the ship-to-company exchange. The company never receives them. When a period is deleted on the ship, the company also gets no word of it. Service periods should travel to the company together with their persons, but only for persons whose rank is responsible, the same as persons themselves. Deleting a period on the ship should remove its graphs and, if the company already has the period, leave a removal instruction for the company.

Right now PersonServiceTime builds its base with nothing, an id, an entity, or an entity and a context, and never passes a set name. The exchange side apparently needs that set name. There is also no entity-type number for it and no loader in the factory. Its delete override clears the person graphs through MainEntityManager<ch_PersonGraph, CH_PersonGraph> and DeleteEntityListWithCheckingForDeleteInTransact. Elsewhere in the class there is already a caller that makes a self-imitator and calls DeleteAndCreateRemoveCommandForCompany on it. So the method needs to exist on this type, and it has to run in one transaction.

My plan is to pass EntitySetName into every constructor, including the parameterless one. I'll register PersonServiceTime as 106 in the type enum and add a loader based on the ship-owned loader. For export, the loader keeps only periods whose C_Person.C_Rank.IsResponsible is true, to match PersonLoader. When a ship id is given, it filters loading by C_Person.IdShip. For graph deletion I'll switch to the single-type manager and DeleteEntityListInTransact, which probably fits the way other entities do it now. I still need to check that dropping the "checking" variant doesn't skip anything the graphs relied on.

The new method calls RemoveCommandManager.AddRemovingCommandIfRequiredInTransact first and DeleteInTransact second, both inside ExecuteInTransaction. That way a failure rolls back both steps. Tests should cover three things. Export leaves out periods of non-responsible persons. Deleting a period removes its graphs. A remove command appears only when the company already has the period.